The hidden-dialog workaround in the spam blocker add-in and the picture conversion helper carry needless ceremony: a variable set to null and then reassigned, explicit delegate construction, and locals that exist only to be returned or assigned. Tidy them so they read cleanly, with no change in behaviour.

WorkAroundTheBigBug declares fm as null and then assigns a new Form on the next line. It wraps CloseForm in an explicit new EventHandler. It builds a Size local, asize, only to assign it to fm.Size. GetIPictureDisp stores the result of AxHost.GetIPictureDispFromPicture cast to stdole.IPictureDisp in ipPicture, then returns it. None of this does anything. I can initialise the form in its declaration, subscribe with a method group, assign new Size(1, 1) directly, and return the cast expression. The compiler produces the same EventHandler delegate from a method group, and the as-cast still yields null on mismatch, so callers see the same result.

The order of the remaining calls must stay as it is. Size, ShowInTaskbar and Opacity are set before ShowDialog, and CloseForm is attached to Shown before the dialog opens, which is the whole point of the workaround. The Connect class has the same pattern, so I'll tidy it the same way to keep the two consistent. Tests only need to confirm that the dialog still closes on Shown and that the picture helper still returns the same interface.